When an Office 365 (Outlook/Teams) booking is moved to a room managed by the site, the save goes ahead as if the booking were a normal site booking. This should be rejected with a clear business error, the same way the reverse move already is.

Guardar today saves the booking with its repetitions, resources and attendees. It first drops weekend dates for rooms that can't be booked on weekends. Then it marks each repetition as P or A. It never looks at the booking's origin. A booking that came from an Office 365 calendar carries ID_RESERVA -1, and Guardar would treat it as an existing site booking under that id. The Office 365 save path already rejects a site booking going to an Office 365 room, so this is the missing opposite case. I check for -1 at the very top, before any repetitions are dropped or changed, and throw a BusinessException that names the 'Outlook/Teams' type. That way the user gets a readable message instead of corrupted data.

The page decides which path to take by looking at CUENTA_OFFICE. If it compares only against null, an empty account string sends an Office 365 room down the site path, so that check probably needs to use IsNullOrEmpty. A test should show that Guardar throws for ID_RESERVA -1 and leaves RESERVA_REPETICION untouched. It should also show that 0 and positive ids behave as before.